When a stock deduction on a lot touches no row, the save re-reads the lot and writes its whole free quantity, even when the line needs less than that. A sale line can then take more from a lot than it asked for. The retry should deduct only what the lot has free, capped at what the line still needs. That keeps lot balances and cost correct. The same fallback in the other save paths should behave the same way.

In each of the three places in this file where the lot is retried, the code works the same way. After the first update touches no row, it re-reads numl_QTY and USEDQTY. It rounds their difference to FrmMain.piDecimalC into available. It then writes available as both QtyBalanceSE and Qty for that lot ID. The comment above it says this free quantity is written "instead of remaining". So if the lot has more free than remaining, the whole surplus is taken. totalCost is built from this value too, which means both the stock and the cost end up too high. The fix is to take the smaller of the two, min(available, remaining), right after rounding. That covers both parameters and the later cost.

I clamp at this point rather than changing the update statement because the retry exists to write whatever quantity was chosen. The choice is what's wrong. When available is less than remaining, behavior stays as before: remaining stays positive and the next lot is tried. The same clamp belongs in the matching retry blocks of the other save routines (lnRemain, pmQty, dblRemainQty, ldQty), and I'll update the comment. A test should give a lot more free quantity than the line needs, force the first update to miss, and assert that exactly remaining is deducted and costed. A second case should give a lot with less free than remaining and check it is unchanged.